The tile position calculation in the view code carries stray unary plus signs, "+ +5" and a leading "+(". They compile, but they read like typos and hide the formula. Tidy them so the intent is obvious, while the computed positions stay exactly the same.

X is computed as TextureTrueWidth times (TileModel.X + absMinX) times Scale, followed by "+ +5". Y opens with "+(" before TextureTrueHeight times (TileModel.Y + absMinY) times Scale, then adds 10 times (TileModel.X + absMinX) times Scale for the staggered columns, then 5. Each of the extra pluses is a unary plus on a numeric value, so it does nothing. The only cost is to readability: a reader could take "+ +" for a lost term or an edit gone wrong. Dropping them leaves X and Y numerically identical, including the column stagger described in the comment.

This belongs to a wider readability pass across the view code. Nearby, cryptic locals get descriptive names and a region label becomes "Properties". No behaviour should change anywhere. The formula stays as it is and I don't reorder the terms, so the risk stays at zero. A test only needs to confirm that tile positions for a few TileModel coordinates, including negative minX and minY offsets, match the current values.